The test game's "click" command presses any visible, enabled button even while a tutorial has switched the EventSystem off. Real Unity blocks UI input then, so our tests can pass on sequences a player could never perform. Once "click" respects that, several cheat-menu tests here stop doing what they claim. A click made after gold is granted, or while an opening tutorial prompt is waiting for a tap, would be silently dropped. These tests need to follow an order a real player could manage, and still check the same gold, gem, stage and damage results.

Right now the harness's "click" picks the first live Button whose name or label matches and that is active and interactable. It never looks at EventSystem.current. I'm changing that so "click" finds nothing when the EventSystem is null, as in Unity, since a tutorial turns the EventSystem off. That makes some sequences in these tests impossible. They use the cheat menu (opened with "send GameDataManager OpenCheat", which isn't gated) and then click several buttons in a row.

The cause is the order of the steps. In AddGoldTimesBossAndGem and in the downloaded-config test, "Add Gold: ??xBoss" is confirmed with "type" and "click OK", and then another button is clicked ("Add Gem: 1000" or "Download Config"). Granting enough gold probably starts the hero-upgrade tutorial, which switches off input, so that next click would do nothing. In CheatStageJumpsToThatStage, "tap 540 960" comes only after the cheat clicks. That suggests a prompt is already up after "run 5" and holds input until it is tapped. The same applies to the second run of the config test after "run 5.5".

I want to fix the tests, not soften the harness. I could exempt cheat buttons from the EventSystem check, or re-enable the EventSystem in tests. Either would bring back the false passes the harness change is meant to stop. So I put the gold grant last among the clicks: Add Gem first, and Download Config before Add Gold. I also move the tap that dismisses the prompt ahead of opening the cheat menu, and add the same tap to the second config run before its upgrade steps. The upgrade itself goes through "call HeroInfo_0.UpgradeDelegate" rather than a click, so it should still work while the tutorial holds the UI. Other test files need the same treatment. The daily quest test, for example, seeds Jack at level 2 so the upgrade tutorial doesn't appear when a reward pays for it.

Edge cases: "click OK" still comes straight after "type" for the gold dialog, so the tutorial presumably starts only once the gold actually lands. That needs a check if OK ever stops registering. Moving Download Config ahead of the gold grant doesn't change what the assertions read, because within the upgrade steps damage is shown only after the upgrade call. In the second run, the two "show" steps stay before the tap. That way the pre-download damage of 16 and the wave count are still recorded from the loaded tables.

The tests should still pin down the same outcomes under the stricter input rules. Gold should be 150 and gems 1000 at stage 1. The cheated stage should be 7, with a wave count of 1, the expected map name and hero unlock flags. Jack's damage should be 16 from the downloaded table and 99 after a second download replaces it, with 2 enemies per wave on the next start.